The boss's cannon speed-up does not stop where it should. timeMul is meant to shrink cannon delays from 1.4x down to about 0.7x, but its floor is tied to the movement timing. The speed-up should settle near 0.7x no matter how movement is tuned.

Right now the clock counts down by dt. Each time it reaches zero it resets to SpeedupDelay, and if timeMul is greater than MoveTime, timeMul drops by 0.1. The doc comment also says "above MoveTime". MoveTime is probably a movement duration, so using it as the floor mixes two unrelated settings. The cannons' final speed then depends on how movement is tuned, not on the intended roughly 0.7x. The fix is to compare against 0.7f directly and to say 0.7 in the comment, so the code and the documentation agree.

One edge case is float rounding. Starting from 1.4, repeated 0.1f steps may land just above 0.7 and then take one more step to about 0.6. "About 0.7x" already allows for that, but it is worth checking. The other files may use MoveTime or adjust it, and they still need a look. A test should run the clock for many SpeedupDelay periods and check that timeMul ends near 0.7 and never keeps falling.